Several application types have no test coverage for how they decode readings or store edited settings. These are the resistance reading, the single-stage thermostat, the RTD temperature sensor, the CO meter's temperature limits and the PIR/humidity thresholds. A mistake in scaling, in a state flag, or in which setting an edit writes to would go unnoticed. I want the existing application tests extended so each of these behaviours is pinned down with concrete expected values. That way a regression in reading decoding or in saving settings fails the build instead of reaching users.

The decoding test already covers the multi-stage thermostat, which is built from application 125 and checked against a list of six values. The settings test already covers the multi-stage fan intervals and start delays. Other application types are untouched by either. I'll extend both tests rather than add new files, because the helpers there (`Value`, `NewSensor`, `_ApplicationBase.CreateApplicationBase`) already do the setup I need.

For decoding, I'll take application 24, the resistance reading, and feed it the little-endian bytes of 4700. Read through `Value(..., "KOhms")`, that should come out as 4.7. The same payload with state byte 0x10 instead of 0 should give 0.0. That locks in two things together: the scaling, and the rule that a non-zero state of that kind suppresses the reading. Using `BitConverter.GetBytes` keeps the byte order tied to the platform, which matches how the other cases are probably written.

For settings, I'll call `ThermostatBase.SensorEdit` on a fresh sensor with 20 and 30 in the threshold positions and 200 and 720 for the fan values. Then I'll assert heating 30, cooling 32, fan on period 200 and fan on interval 720. The 32 for cooling doesn't map one-to-one onto the arguments, so before fixing the expectation I still need to check the `SensorEdit` parameter order and how it derives or clamps the cooling threshold. Next, an edit through `TemperatureRTDBase.SensorEdit` should leave `ProfileConfigDirty` set, since the gateway has to push the changed profile. `CO_MeterBase.SensorEdit` with -20 and 30 should come back through `TemperatureMinimumThreshold` and `TemperatureMaximumThreshold` unchanged, including the negative value. For `PIRHumidityBase`, I'll round-trip a fractional humidity minimum of 45.5 and a negative temperature minimum of -10, which covers both sign and precision.

Each case uses its own `NewSensor()`, so no state leaks between them. The new block also stays ahead of the legacy section wrapped in the CS0618 pragma.